The hero soul list colors each soul's name from the hero's base data alone, so souls with different talent levels look the same. The name color should follow the soul's own talent level, matching how talent level is shown elsewhere, for both inactive and active souls.

In this soul list item, both branches of the `soul.IsActive` check set `name_.text` through `UICommon.GetHeroSoulName`. The inactive branch uses the localized hero name and the active branch uses `soul.Name`. Both then call `UICommon.SetHeroNameAddColor(name_, hero)`. The coloring only sees the hero table entry, so it cannot tell souls apart by talent level. The talent level is available on the soul as `soul.RawInfo.talent_level`, so I pass it as a third argument in both branches.

I could compute the color here in the item, but that would duplicate logic that `SetHeroNameAddColor` already owns. Extending the helper's signature keeps the color rules in one place. I still need to check the helper in `UICommon` and every other caller. They either get an overload or a default value, or they get updated to pass a talent level. I also need to check that `RawInfo` is populated for inactive souls so this path doesn't throw. A test should show that two souls of the same hero with different talent levels get different name colors, in both the active and inactive cases.